The report-info type this form takes now lives in EBisLib.Reports, and the configuration helpers and logo enums now live in LanraRel.Config. The GarnoDorLib names no longer resolve, so the EASA Form 1 (NL) report does not build. It needs to build against the new libraries and behave exactly as before: the same title rename, the same optional unique tracking number in block 3, and the same logo type, sizing and alignment choices. Callers that construct it with the new report-info object should see no change in the printed form.

EASA_Form1_NL holds its report context in a field typed as GarnoDorLib.Reports.GarnoDorReportInfo and takes that same type in its constructor. Its setup code calls GarnoDorLib.Config.Options_All.FAA8130_EasaRenames to override lblTitle with the second element when it isn't empty. It calls FAA8130_EasaUseUniqueTrackNumbers to decide whether txt3 drops its DataField and shows an 18-character uppercase GUID fragment. The logo code compares objInfo.logoPrefs.logoType against GarnoDorLib.Config.Logo_Type members, and it maps logoSizing and logoAlign onto ActiveReports SizeModes and PictureAlignment values.

Every one of those references points at a namespace that is being retired. The report-info class is now EBisLib.Reports.EBisReportInfo. The options and logo enums are under LanraRel.Config. The enum members also have new, more regular names. Logo_Type uses Long_Logo, No_Logo, Super_Long_Logo and Square_Logo. Logo_Sizing uses Clip and Stretch. Logo_Alignment uses underscore-separated names such as Bottom_Left and Top_Right. The old member names in this file (Long, NoLogo, SuperWide, Square, UseActualSize, UseScaledChanceOfSquish, BottomLeft and so on) don't line up one-for-one with the new ones. Other report classes in the project also spelled the old members differently from each other, such as Logo_None, SuperLong and Logo_Extra_Long. So I'm going by what each branch does, not by the spelling.

The mapping follows from the targets each branch sets. UseActualSize already produced SizeModes.Clip, so it becomes Logo_Sizing.Clip. UseScaledChanceOfSquish produced SizeModes.Stretch, so it becomes Logo_Sizing.Stretch. The four alignment cases keep their PictureAlignment targets and only change to Bottom_Left, Bottom_Right, Top_Right and Top_Left. The logo-type chain keeps its order and calls the same SetLongLogo, SetNoLogo, SetSuperLongLogo and SetSquareLogo. The default branches of both switches stay as they are, so any value I don't name explicitly falls through exactly as before.

This file writes names out in full rather than importing namespaces, so I'm keeping that style. I'll replace each qualified name in place rather than add using directives or aliases. A namespace alias would be a smaller edit, but it would keep the retired name alive in the source. It also wouldn't help, because the enum member names changed too.

The constructor signature change ripples outward. Whoever creates EASA_Form1_NL must now pass an EBisReportInfo. Those call sites are probably in the same work-order report launcher as FAA8130d3 and CASA_Form1, which are moving the same way, so they need checking together. I also still need to look over the rest of the file for any other GarnoDorLib reference outside these spots, such as in the sections that handle the logo image or the data binding. Whether LanraRel.Config.Options_All.FAA8130_EasaRenames still returns the title override at index 1 is worth confirming, because this form reads s[1] while FAA8130d3 reads index 0.

For testing, I want each logo type value to pin down which Set*Logo method runs. Each sizing value should land on the expected SizeModes, with the default still applied for anything unmapped. Each alignment value should give its matching PictureAlignment. The title should change only when the rename entry is non-empty. When the unique-tracking option is on, txt3 should have an empty DataField and an 18-character uppercase value with no hyphens. Rendering the form with real logo preferences before and after should give identical output.